Redundant casts clutter the tree-update code that runs from the progress dialog's worker thread. This makes the Invoke calls harder to read than they need to be. Cleaner code is wanted, with no change to how nodes are added, expanded or selected.

Near the end of this method, the new percentages node is added under distanceNode, the node is expanded, and the new node is selected. Each step marshals to the UI thread through Invoke on the tree's parent control. Every call casts tree to Control before reading Parent. tree already exposes SelectedNode, so it is probably a TreeView, which derives from Control. If so, Parent is reachable directly and the cast does nothing. I'll drop it in all three places and leave the delegates, the arguments and the SumPcts update as they are.

The same sweep covers the related files. It removes string casts on values that are already strings, TreeNode casts on values that are already TreeNodes, null initialisations that are overwritten at once, and an unused local. None of this should change behaviour. The thing to confirm is that the project still compiles, which shows that tree's static type has Parent. A quick manual run should also show that the new node still appears under the distance node, that the distance node expands, and that the new node ends up selected.